The icon handlers in the accessories dialog presenter test for the "disabled" choice by comparing against DeviceIcons.Icon18. Nothing in that name tells a reader that this icon means a disabled button, so the code and its comments are hard to follow. The opacity checks have the same problem with Icon11, Icon0 and similar names. I want these sites to refer to the icons by names that say what they stand for, such as DeviceIcons.Disabled for the disabled icon. The comments should match. Behaviour must stay exactly the same.

Today each picked-icon handler, such as SetL3, SetTriangle and the others in this file, checks whether the value is a DeviceIcon. It then compares it by reference with DeviceIcons.Icon18. If they match, it ORs a bit from ArrayStore into Owner.DisabledButtons, for example index 167, 166 or 161. Otherwise it clears that bit. Non-DeviceIcon values are ignored. The logic works, but "Icon18" carries no meaning. A reader has to work out from context that it is the disabled marker, and the doc comments repeat the opaque name.

I am moving to a descriptive member, DeviceIcons.Disabled, that names the role of the icon. I am not adding a helper such as an IsDisabledIcon method. These call sites are a set of parallel handlers whose shape the comments deliberately keep uniform, so a rename keeps the diff mechanical and leaves the pattern intact. The comparison has to stay ReferenceEquals, because the comments state that only the exact instance sets the bit and an equal but distinct DeviceIcon clears it. Switching to Equals would change behaviour. The order also stays as it is: the bit is written to the mask first, then the icon is stored and notifications follow.

This is not confined to one file. The ButtonMap property setters use the same Icon18 check with an early return. The sibling handler file also refers to Icon18. The opacity properties compare against Icon12, Icon11, Icon0, Icon1, Icon2 and Icon3, and these become L2, L1, Up, Left, Down and Right. The comments there explain that the pairing is repeated across several groups, so every table needs the new names. The DeviceIcons definitions have to change to expose these names too. I should still check the remaining references across the project, including XAML bindings, so that none is left behind.

A test should pin down three things. Passing the DeviceIcons.Disabled instance to a handler such as SetTriangle sets the expected bit in DisabledButtons. Passing any other icon clears that bit. Passing a non-DeviceIcon value leaves the mask unchanged. These results should match what the old code produced.